When an item is added to the order grid, the line total is worked out from the quantity and unit price as whole numbers only. A quantity or price with a fractional part, such as 1.5 or 12.50, makes the add fail instead of producing a correct total. Line totals should support decimal quantities and prices, both when a new row is added and when it merges into an existing row.

Right now label6, the line total, is computed with Convert.ToInt32 on textBox5.Text times either label9 (the merge path) or textBox1.Text (the new-row path). Any input with a decimal part throws a FormatException, and a price with cents can never work. I plan to switch both multiplications to Convert.ToDecimal and keep the ToString() result. I'm choosing decimal over double because these are money amounts and I want no binary rounding in totals that may later be summed or saved. Whatever reads label6 downstream probably has to accept a decimal string now, so that still needs a look.

There is also asar212, which adds label6 and label19 with Convert.ToInt32. Once label6 can be "18.75", that line would throw too. Since asar212 is never used afterwards, I'm deleting it rather than converting it. Decimal parsing still depends on the current culture, so a comma separator behaves differently from a dot, and empty text still throws. A test should check that quantity 1.5 at price 12.50 gives 18.750 on both the merge path and the new-row path, and that whole-number input still gives the same totals as before.